The reveal damage prevention card works in the wrong combat step. Both its damage-blocking handler and its playability check trigger during the attack step. They should trigger in the reveal step, when a hive is revealed. That way the card can be played, and actually prevents hive damage, at the moment the rules intend.

Right now RevealDamagePrevention checks Game.combatPhase against CombatPhase.ATTACK in two places. One is OnBeforeTakeDamage, which gives up early unless the phase is ATTACK and then acts only on damage from a HIVE source. The other is CanBePlayed, which also requires GamePhase.COMBAT. The combat step sequence now has a REVEAL step, and hive reveal damage lands there. So the card is offered, and tries to prevent damage, in the wrong window. The fix is to check CombatPhase.REVEAL in both places and keep the rest of the logic as it is.

The two checks have to move together. Otherwise the card could be played in one step but only work in another. Other cards that key off the same moment, such as PlasmaShotgun, LoneSurvivorAbility and FlashbangArmor, and the shared gating in Ability and ItemCard, need the same REVEAL alignment. Any leftover uses of the old phase names still need a look. A test should confirm three things: the card is playable only during COMBAT with combatPhase REVEAL, it blocks HIVE-sourced damage in REVEAL, and it does nothing in other steps.